The configuration controllers still use the old Stx-prefixed UI types (StxMessageBox, StxUserControl), even though the UI control library now uses Caldevia naming. The controllers should use the current names so they build against that library and the naming stays consistent.

This controller uses the old Stx-prefixed types in three places. The calibration entry point warns with StxMessageBox.Show when QueryInterface.IsConfigurationDirty is set. PrepareForView is declared to return StxUserControl. That method also ends with `_view as StxUserControl`, after hooking DataChanged. The UI controls now go by Caldevia names, so I switch these to CaldeviaMessageBox and CaldeviaUserControl. Everything else stays the same: the message text, the buttons, the icon, the early return, and the null-on-failure behaviour of PrepareForView. I'm doing a straight rename rather than adding aliases or wrapper types, because a thin shim would keep both names alive and hide the inconsistency.

Every subcontroller implementing PrepareForView has to change in step, because they share the interface signature. That includes the ones that spell out the type fully as Taltezo.UI.Controls or UI.Controls. The interface declaration itself probably also needs a look. A build is the main check. Beyond that, a test should confirm that PrepareForView still returns the view as the renamed control type, and still returns null when the antenna fails to load.